Once a machine has been opened from the lobby, the player cannot get back to the lobby. Closing the slot does not return to the lobby screen, so a session can only ever hold one machine. What we want: when a slot opened from the lobby closes, it is taken off the screen stack. The lobby screen is on top again with its music playing, and the lobby no longer holds the closed game. Clicking another machine in the lobby must then open it normally, and a spin from its footer must play and pay.

Today LobbyStage handles the way in. On a machine click it resolves the builder factory by sub-game id, builds the slot's components in the stage's scope, and advances OpeningStep until "the slot opened". It has no way back. When GraphicsSlotGame.Close runs, nothing in the lobby reacts. The slot's own signal for leaving is its BackToLobbyEvent, and the lobby does not listen for it.

I'll make LobbyStage an IListener<BackToLobbyEvent>. It takes an IEventAggregator and an IDispatcher in its constructor and registers itself after the lobby screen is initialised and GameClicked is wired. The handler runs the teardown through the dispatcher, so it happens on the frame loop and not inside whatever raised the event. It removes the slot from the component manager, clears SlotGame, brings LobbyScreen back to the top and restarts the lobby music. I could poll for the slot leaving the component manager, or hook a close callback on the slot. The event is the contract the slot already uses for this exit, so that is the one to follow.

The second open is the edge case I care about most. Anything the first open left behind could break the next machine: a stale OpeningStep, a SlotGame still set, a leftover scope. After the teardown, a new click must go through every step again. The new constructor parameters also mean every place that builds LobbyStage needs to resolve them. With Autofac that is probably automatic, but I still need to check whether anything constructs LobbyStage by hand.

The test opens slot 59 from the lobby and calls Close. It waits until the component manager no longer contains the slot, then asserts that LobbyScreen is Top(), SlotGame is null, and the "lobbyMusic" sound node is playing. It then clicks "game14" and waits for "the slot opened". It reaches into the non-public ReelsGame field to get the state machine and waits for Idle. It reads the balance and bet, queues a first-row icon on the fake server so the spin wins a line, and clicks the footer's spin button. Once the response changes and the machine is idle again, it asserts a positive win and that the coins equal balance − bet + win.